The flashlight with rope attached is not treated like the item it is. Holding it does not count as having a light source. Using it on the lower deck elevator doors does not give the intended "Tie flashlight here? Bad idea" reply. Every item check should recognise it so lighting and interactions behave consistently.

The left elevator script compares gv.Item_Used against "itm_flashlight_rope" to pick the "Tie flashlight here? Bad idea" line and voiceover. The item's ID is probably "itm_flashlight_with_rope", so that branch never fires. The same stale string turns up in the right elevator script, in the examine list in DefineItemScript, and in both the inventory and suit checks in BooleansScript. The last one matters most: HaveLightSource never sees the combined item. Renaming the item back would mean touching the item definition and any saved inventories, so I'd rather correct the references to the real ID.

I'll change every place to "itm_flashlight_with_rope". The examine entry keeps its voiceover key "vcoExamine_flashlight_rope", because that names an audio asset, not the item. "itm_flashlight_band" vs "itm_flashlight_rubber_band" looks similarly inconsistent, but I'll leave it for a separate look. A test should start a new game, confirm HaveLightSource is false, give "itm_flashlight_with_rope", and confirm it becomes true.